The in-game test class that drives the running program covers things like consuming items, but two end-of-round behaviours still have no coverage. The first is that the score-showing rules actually reach a decision once a hand is over. The second is that a seat that has lost all its chips gets the rebuy dialog and can buy back in. Either could break without any test failing. I want tests that play a real round and confirm each behaviour from the player's side. One test confirms the auto-show decision. The other confirms the rebuy dialog's title, its stand-up countdown and the restored chips.

Today the tests in this class enter a new game with Enter(_logic.LobbyController.GotoNewGame, 1, 5), play a round with PlayRound, and assert on model state or callbacks. None of them waits for what happens after the round. Per the comment I plan to write, the auto-show rules wait for the main pot's winner to be revealed and for the round's four score lists. A test that only checks that the round ended would not notice if one of those inputs stopped arriving. I will therefore subscribe to both possible outcomes, UIEventManager.Instance.ScoreShowingAllowed and ShowImprovedPositionEvent, and treat either one as "decided". I unsubscribe in a finally block so a failure doesn't leave handlers on the shared singleton for later tests in the collection. I don't assert which outcome occurs, because that depends on the scores, and pinning one would make the test flaky.

For the rebuy, the player has to go bust. I use the dev command iddqd_botswin and go all in through OwnPlayerButtonsView.OnRaiseAllInClick. The server's notenoughchips should then open BuyInDialog as a rebuy. I wait until DialogManager.CurrentDialog is that dialog and it has stopped animating, because asserting mid-animation could read stale text. The test checks that TierTitle reads "REBUY", that RebuyTimerField starts with "STANDING UP IN: " (only the prefix, since the countdown ticks), and that OwnChipsInGame is 0.

After clicking BuyInDialog.GoButtonClicked, the test waits for 2000 chips and for the player to no longer be spectating, so that the seat is really back in play. Each wait's failure message includes State() so that a failure can be diagnosed. No production code has to change for these tests.